The level-up panel controller no longer compiles against the current engine and game APIs. It imports namespaces that are gone or have been reshaped, and it uses an anti-spill enum value that no longer exists for the insufficient-XP text. The file needs to build again, and that label should auto-fit its text so it stays readable without spilling.

Right now the controller sets mView.InsufficientXP.InsufficientTF.AntiSpillType to AntiSpillType.AntiSpillTypeDepth. That value is not part of the AntiSpillType enum any more. The file also pulls in Ixtarex.Engine.UI.Animation.Generic, Game.Model.Availability, Game.Manager and Game.Tutorial as plain namespaces. Sibling UI controllers are being moved to the same current names, such as ANTISPILL_TYPE_AUTOFIT, WordWrap and Normal. They are also dropping stale usings and switching some of them to `using static`, so this file is part of the same cleanup.

For the insufficient-XP label I'll use ANTISPILL_TYPE_AUTOFIT. It is a short single message, so shrinking it to fit suits it better than wrapping. The shop disclaimer uses the same value for a similar case. I'll remove the unused or missing namespace imports. Game.Tutorial probably works best as a `using static` import, since members of it seem to be referenced directly. I still need to check that each removed namespace really has no remaining references in the file. The check here is simply that the file compiles. Beyond that, the insufficient-XP text should stay inside its box when a long localized string is shown.